The settings dialog's port field has an unclear name, stk2, which reads like another layout container rather than the web server port input. Its upper bound is also a bare 65535. The name and the bound should say what they mean, and the saved port value must keep behaving exactly as it does now.

Today the settings layout builds a horizontal StackLayout named stk. It holds the enableWebserver checkbox and a NumericStepper named stk2. The stepper's range is 0 to 65535 and it starts at api.Model.timelapsePort. On save, stk2.Value is cast to ushort and stored back into timelapsePort. A comment already notes that the range matches ushort so the cast cannot overflow. That link is only implied by a magic number, though, and stk2 hides what the control is. I am renaming it to portStepper and writing the maximum as ushort.MaxValue. That ties the bound straight to the cast target instead of relying on the comment.

Behaviour should not change. ushort.MaxValue is 65535, and the minimum stays 0. I have to update the one other reference in the save handler so it still compiles. The rename is local, so nothing outside this method should be affected. A test, if any, should check that a port saved at both ends of the range comes back unchanged in timelapsePort. This fits a wider naming cleanup I'm doing elsewhere, so I'm keeping this edit purely cosmetic.